In CreateSafeLogHash, the local variable holding the hasher is named sha1, but the object is a SHA256Managed. The name misleads anyone reading or reviewing the code about which algorithm the log hashes use. The variable name should match the algorithm, with no change in behaviour.

CreateSafeLogHash creates a SHA256Managed inside a using block. It takes the UTF-8 bytes of the plaintext, lowercased with ToLowerInvariant when caseSensitive is false, hashes them, and returns the result as Base64. The local is called sha1, which is probably left over from an earlier algorithm choice. Anyone skimming it could believe the hashes are SHA-1 values. I am renaming it to sha256 in the declaration and at the single ComputeHash call. A more thorough refactor, such as switching to SHA256.Create(), is a separate decision, and it is not what was asked.

Output must stay byte-for-byte identical. Existing log hashes therefore keep matching, the case-folding comment still holds, and a null plaintext still throws as documented. A test should assert that a known input gives the expected Base64 SHA-256 digest. It should also assert that "Bob" and "bob" hash the same with caseSensitive false and differently with it true.